The gauge-style controls leak GDI objects while they paint. Every repaint that draws a border, a bar or an error fallback creates new brushes, pens and clip regions and never releases the ones they replace. On a screen that refreshes often, handle counts grow until painting fails. Separately, when an array is assigned as the value, its average is wrong if an element cannot be converted: the sum stops but the divisor is still the full array length. Unlike a scalar, that average is also not kept within the scale's minimum and maximum. Repaints should not leak resources, and array values should average only what was read and respect the scale limits.

In the paint routine, one brush is probably created up front and disposed after the try block. The border code then reassigns the variable with new SolidBrush objects: one for m_BorderColor, one for m_BorderShadowColor under Fixed3D, and one for BackColor in the catch fallback. Only the last brush assigned can be disposed, so each repaint orphans the others. The bar drawing does the same with the pen: it creates new Pen instances for m_BorderShadowColor and m_BorderColor. The partial-repaint path saves g.Clip, assigns a freshly constructed Region built from m_displayValue.Rectangle, and restores the saved region afterwards. Neither Region is ever disposed, and the Clip getter hands back a copy that the caller owns.

I want to keep one brush and one pen and change their Color properties, instead of building new objects and trying to dispose each one as it is replaced. Changing the colour leaves the drawing order and colours exactly as they are, and it means the existing single disposal covers everything. For the clip, SetClip with the rectangle avoids creating a Region at all. The saved region is still assigned back through g.Clip, which copies it, so I dispose it right after restoring. The same pattern appears in the sibling controls and in the scale drawing, and I am fixing them all together. One of them also holds a Graphics that it never disposes, and I will release it once it is no longer used.

The array branch has two behaviour problems. The loop breaks on the first element that will not convert, yet it divides by array.Length. So {10, "x", 30} yields 10/3 instead of the mean of what was actually read. The result also bypasses the MinValue/MaxValue clamp that scalars get. I will count the elements that were summed and divide by that count. I will clamp the result with Math.Max and Math.Min against m_scale.MinValue and m_scale.MaxValue, cast to double. The element after the failure is still ignored; only the divisor and the clamp change. The comments describing the old arithmetic need rewriting so they match.

Edge cases need care. An empty array, or one whose first element fails to convert, leaves the count at zero. In that case m_value must stay unchanged rather than become a division by zero. This file already guarded on length greater than zero, and now the guard moves to the count. In the sibling control that had no guard, an empty array used to produce NaN, and that goes away too. Arrays that are not one-dimensional keep going down their existing path.

Tests should check that {10, "x", 30} gives 10 and that an array averaging above MaxValue or below MinValue is clamped. An empty array and one starting with an unconvertible element should leave the previous value in place. For the leaks, a test can repeatedly force full and partial repaints and confirm that the process's GDI object count stays flat. The border, bar and readout pixels should look the same as before.